In the LTOP parser, the block that converts a coordinate line into separate measurement lines holds its three values in locals called val1, val2 and val3. It is hard to tell which value is the first coordinate, which is the second and which is the height, and so hard to check that each one goes to the right LY/LX/LH, YY/XX/HH or EE/NN/HH output line. I want the locals named so the mapping reads clearly at a glance, with no change in behaviour.

Right now the block declares val1, val2 and val3 and fills them through line.GetCoordinates together with the only2d flag. For LineEN it scales the first two by 0.9, which the comment calls the inverse of the 10/9 factor used on export. Then one of three format branches runs: "$$ME_LY", "$$ME_YY", or the default EN branch. Each branch builds its output lines with line.ToME and SetMeasure. val1 always goes to the first line (LY, YY or EE), val2 always goes to the second (LX, XX or NN), and val3 goes to the height line only when only2d is false. The logic is right, but the numbered names hide which coordinate is which. That is awkward because the first value lands in a "Y"-labelled measure in two of the branches.

I'll rename them to x, y and z. This follows the order of the ref parameters, so the call to GetCoordinates reads as the coordinate triple it returns, and z clearly marks the height. A name like easting/northing would fit the default branch but mislead in the LY and YY branches. Renaming the output lines, or reworking the GetType().ToString() check, falls outside this pass. The names are local to this block, so nothing else needs changing. I still need to make sure no other variable called x, y or z is already in scope in the surrounding method. If one is, that becomes a compile error or, in a nested scope, a conflict.

Behaviour must stay exactly the same. A regression test should parse one LineEN and one non-EN line in each of the three formats. It should check that the first measure equals the first coordinate, scaled by 0.9 only for LineEN, and likewise for the second measure. It should also check that a height line appears only when only2d is false, carrying the unscaled third value.